The serial port search window misbehaves. The scan thread fills the detected-port list and its backing list directly, off the UI thread. When the scan finds nothing or fails, pressing OK or Apply still treats every configured serial port as gone and deletes it. Scan results should reach the window on the UI thread. A scan that found nothing must never delete configured ports.

Today SerialPortSearchThread adds each DeviceID straight into detectedComPorts and listBoxDetectedComPorts while it runs on its worker thread. That touches a WinForms control from a thread that does not own it. If WMI throws midway, it also leaves a half-filled list. AcceptChanges then compares the configured PortNo values against detectedComPorts. An empty list makes every entry look removed, so OK on a fruitless scan sends Execute_DeleteSerialPort for all of them. Reading o["ClassGuid"].ToString() also throws for a USB device with no driver, because such a device has no class. That exception quietly ends the scan. My plan is to collect the names into a local list on the worker. Only once the scan has finished and found something do I hand them to the UI thread, which then fills both lists and enables Apply. If an exception ends the scan, nothing is listed. AcceptChanges returns false while detectedComPorts is empty, so nothing gets sent. I use Convert.ToString for ClassGuid so a null reads as an empty string.

The tests should check two things. First, Apply's EnabledChanged fires on the test's own thread. Second, with no devices file the existing ports still load, but clicking ButtonOk produces no output at all.